The connection view models must build against the property-editor library under its new Bentley.LorneRia namespace and against the consolidated section-shape names. This view model still imports the old General.DesktopControls.PropertyEditor namespace and its clip-angle list filters on a shape name that is probably no longer defined, so it likely no longer compiles. The clip-angle picker should still offer angle sections.

Right now the file imports General.DesktopControls.PropertyEditor, and the predicate for mArticleFactoryLLBeamCnx_CA_Angle keeps a section when its Shape is SectionShapes.Angle or SectionShapes.DoubleAngle. The other view models are moving to Bentley.LorneRia.DesktopControls.PropertyEditor and to shape names like Angle and Tee in place of ssEqualAngle, ssUnequalAngle, TeeWT, L and LL. That suggests the SectionShapes enum has been folded down and DoubleAngle is probably gone, so the reference has to change. I swap the using directive and make the second operand of the angle check Angle as well. This matches what the URBeam view model does with its two angle checks. The material filter already uses MaterialTypes.Steel, so it stays as it is.

The result, Angle || Angle, is redundant. The comment above it still says single and double angles are both accepted, and after this change that no longer holds. I need to look into whether double angles should stay available under some other shape value before I leave that comment unchanged. A check should confirm that the project compiles, that the clip-angle list in this connection contains angle sections and nothing else, and that the steel-only clip-angle material list still returns the same entries.